The cash-out (payment) flow can leave the machine stuck. If the server's reply is empty or not valid JSON, the request routine fails and its "in progress" state is never cleared. Cancelling or dismissing the payment screen also leaves the buttons (including turbo) locked and the request marked as pending. The player should always get back to a usable, unlocked state.

Today the request coroutine trims the response text and passes it straight to JSON.ParseString. It then calls json.ContainsKey with no check. An unparseable body either throws or gives a null, which throws at the first access. Either way the coroutine ends without ever assigning descreditado or cobrando, so whatever those held stays in place. On the UI side, cancelarPagamento resets cliques and hides pgtScreen, but it leaves pagamentoSolicitado set and never re-enables the buttons. The branch that hides the screen when sPgt is true also leaves the controls locked. After RetirarPagamento runs, pagamentoSolicitado and cobrando stay true even when no screen ended up open.

My fix is to guard the parse and treat a null result as a failed request. I clear descreditado and cobrando and leave the coroutine early. This is simpler than adding null checks inside each tipo branch. When the payment screen closes, whether by cancel or by the sPgt branch, I clear pagamentoSolicitado, call LiberaBotoes and make btnTurbo interactable again. The sPgt path also resets cliques. If RetirarPagamento returns with sPgt still false, I reset pagamentoSolicitado and cobrando right away. I still need to check that LiberaBotoes does not re-enable controls that should stay locked mid-spin. Tests should cover a malformed or empty response leaving both flags false, and cancelling leaving the buttons usable with no request pending.